The save recovery button gets its save-type values from FPlayerData.SaveTypes, while the save slots it queries belong to the player stats. The button should take the NORMAL and CLASSIC save types from the stats class it is actually switching slots on. Then the type check and the slot lookup agree.

In FSaveRecoveryNode the button calls stats.SwitchToFirstSaveSlotOfType twice. First it passes NORMAL, then CLASSIC, and after each switch it reads GetPercentComplete to fill mNormalSave and the classic label. Both calls cast FPlayerData.SaveTypes to int. The save types now probably belong with FPlayerStats, because the new tests add slots through FPlayerStats.SaveTypes. So the enum should come from FPlayerStats, the type that owns the slots. I am changing only the enum qualifier and leaving the int casts, the switch order, and the percent handling untouched.

Other places that still use FPlayerData.SaveTypes need the same fix, so the project has to be searched for them. A test should pin the following. With only a NORMAL slot present, the normal line shows that slot's percentage. The classic label keeps its previous text when no slot of that type exists. A slot at zero percent blanks its line.